The supply helpers for Bravevo printers in the expert system can only be called as static methods on their helper class, taking the supplies list, description string or supply type as an argument. Rule code would read better if these operations could be called directly on the value, the way the alert-code converters are meant to be used. The color-and-finish lookup also returns an unnamed pair, so callers must write Item1 and Item2. I want fluent calls on the list, string and enum values, and a result whose color and finish parts are named. Behaviour must not change.

Today the helpers TryGetSuppliesColorFromDescription, ReverseWasteSuppliesLevel, TryGetSupplyColorAndFinishFromDescription, TryGetSupplyType, IsMarkerSupply and TryGetSupplyClass are plain static methods. Each takes its subject as the first parameter: a List of PrintMibSupply, a description string, or a PrtMarkerSuppliesTypeTC. Callers have to name the helper class every time. The color/finish lookup returns an unnamed (MarkerColor, MarkerFinish) tuple, so the meaning of each half depends on position. Nothing is broken. The need is readability, and consistency with the old-to-new alert converters, which I am also turning into extensions on their nullable TC enums.

The smallest fix is to add the this modifier to the first parameter of each method and to name the tuple elements Color and Finish. I am choosing this over writing new wrapper methods, because it keeps a single implementation. It is also source-compatible: static-style calls still compile, and positional use through Item1, Item2 or deconstruction keeps working. The bodies stay exactly as they are. For this to compile, the declaring class has to be a non-generic, non-nested static class. The class header is outside the hunks, so I need to confirm that before relying on it.

Some edge cases need care. An extension method can be called on a null receiver, so description.TryGetSupplyType() on a null string still reaches the string.IsNullOrEmpty guard and behaves as before. For TryGetSupplyColorAndFinishFromDescription, the comment only says that an empty description matches the no-match result. I should check how it handles null, now that a fluent call on a null string looks natural. ReverseWasteSuppliesLevel loops over its list with foreach, so a null list still throws, exactly as it does today. Extending string and a widely used enum adds these methods to IntelliSense wherever the namespace is imported. I accept that, since the names are specific to supplies.

Callers do not have to change. In the rules code I may move calls to the fluent form where it reads better, but I will do that as a separate cleanup. Along the way, the rules code also needs to refer to enum members by their lowercase names, such as other, staples and percent. Tests should show that the static form and the extension form return identical results for the same inputs. They should also cover null and empty descriptions, confirm that .Color and .Finish match the old Item1 and Item2, and check that TryGetSupplyClass still maps unlisted types to Unknown.